In the settings window, unchecking Find switches averaging on in the main window, although only checking Find should do that. Unchecking Find should leave averaging as it is. The Load button's file dialog should also be released once the handler is done with it.

The Find checkbox handler copies cbFind.Checked into Form1.paramVal.ParFind. It then sets Form1.mainForm.cbMitteln.Checked to true whenever averaging is off, no matter which way Find went. The comment above it already says that turning Find off leaves averaging alone, so the condition is simply missing cbFind.Checked. I add that to the existing guard. I do not make cbMitteln follow Find in both directions, because that would switch off averaging the user chose on their own. Setting cbMitteln probably runs the main window's own checked handler, and that still happens only on the off-to-on change. A test should pin both cases with averaging off: unchecking Find leaves cbMitteln off, and checking Find turns it on.

In btLoad_Click the OpenFileDialog is created and never disposed. A using declaration releases it when the method returns, after ShowDialog and after its FileName has been read. The rest of the handler keeps its current behaviour. This needs a C# version that supports using declarations, which I still have to check in the project settings.